The test harness demonstrates auto-implemented properties and event/delegate invocation, but nothing shows implicitly typed locals (`var`) in action. It needs a third numbered demonstration that prints its heading and a sample book's name. The existing harness output test has to keep passing.

Main runs AutoImplementatedPropertiesTest and then EventDelegateTest, each printing a numbered heading followed by its results, and then waits on Console.ReadLine. I'll add a third static method in the same style and call it after the event test, before the ReadLine. It prints "\n3)Var Test:" and then assigns the result of new VarExplorer().ExploreVar() to a `var` local and writes its Name. VarExplorer and its returned book type live elsewhere and still need a look to confirm that the name comes out as "What is out there?".

Because the new output now comes last, the harness output test's event regex can no longer be anchored with `$`. That anchor has to go. In its place I'll assert that the output ends with the var heading, a newline, the book name and a newline. The check uses Environment.NewLine, so it holds on any platform.